The progress tests check more than saved progress. The purchase test also asserts the robot's computed total health. The star test also drives challenge completion through the level manager. A boot test restarts the game one extra time before checking that the reset message does not repeat. Each test should pin only the save-driven behaviour its name claims, without depending on unrelated gameplay state.

The purchase-and-equip test calls Managers.Robot.CalculateRobotHealth after equipping the jet and expects totalHealth to be 3. That ties a persistence check to the robot's health rules. The star test is named StarTotalsLocksAndChallengeCompletionFollowTheSave. After checking that Stars is 6 and world 0 totals 3, it sets ActiveGameType to CHALLENGE with world and level indices, then round-trips GetIsChallengeComplete and UpdateChallengeComplete for "W1_02C". I will drop the health calculation and assertion and the whole challenge block. I am not rewriting them against other APIs, because this suite is about what follows the save: money, purchase and equip flags, slot prefs, star totals and locks. The star test becomes StarTotalsAndLocksFollowTheSave so the name matches what it checks. If challenge completion or health still need coverage, they probably belong in their own tests, and that still needs a look.

In the boot test I will remove the extra Restart before clearing the log. One restart after the clear is enough to show that "RESET GAME" appears on first boot and not on a later boot. The remaining assertions on money, equip state and slot_Rocket stay as they are.